Plasteel crate rewards get the same single-stack weight as common bulk materials like steel and wood, so they come up far more often as one big stack than a valuable should. This happens because the bulk check matches on the word "Steel" in the def name, and that catches Plasteel. Plasteel should be treated as a valuable and get the 2.5 weight, not the bulk 8, so that crate rewards stay balanced. The doc comments should describe the corrected behaviour.

MaterialSingleStackWeight runs its checks in a fixed order: dye, then IsCommonBulkMaterial, then spacer components, then other valuables. IsCommonBulkMaterial does a case-insensitive substring test on defName against a list that includes "Steel". "Plasteel" contains "steel", so it returns true and Plasteel gets weight 8 before the valuables branch that would give 2.5 is ever reached. The existing summary comment even describes this as current behaviour. Reordering the checks so valuables come first is one option. But the order is documented as first-match-wins, and moving branches could shift other defs that match more than one test. The narrower fix is to exclude Plasteel inside the name-substring clause of IsCommonBulkMaterial. I will use ContainsAny("Plasteel") to match the existing style.

The exclusion applies only to the defName substring half. The category half (StoneBlocks, Textiles, Leathers, Wools, PlantMatter) still applies as before. Plasteel probably sits in none of those categories, but that is worth checking in the defs. Any other defName containing "Plasteel" would also drop out of the bulk path, and that seems right. Both doc comments need updating so the method summary says Plasteel reaches the 2.5 check, and the bulk helper notes the exception. A test should confirm that Plasteel gets 2.5 and Steel still gets 8. It should also check that something like WoodLog is unchanged.